The test for removed deletable objects surviving a reload cheats. It flips a deletable's state directly instead of having the player take something in the scene. The test scene's boxes also aren't deletable, so taking a box is never checked to persist. The test should exercise the real player path: taking a box removes it, and it stays removed after save and load.

Today ARemovedDeletableObjectStaysRemovedAfterAReload calls StartGame, picks the first DeletableHook flagged IsNeedToBeDeleted and calls ChangeStatement(true) on it. That skips the interaction that should delete things. In the test scene, the boxes under Boxes are BoxHook children of per-item spot objects, named "Box", and the scene comment says a box renames itself on Start. They carry no DeletableHook, so nothing the player takes feeds into deletion.

I'll have the scene build each box directly under Boxes, named after its item. Each box gets DoNotSave on its BoxHook, which per the new scene comment keeps the name and leaves the box out of Boxes.json. Each also gets a DeletableHook with IsNeedToBeDeleted, so the taken box lands in Deletable.json. The test then uses Play, looks at Interior/Boxes/Chips, presses F, waits 1.2 seconds and asserts "Chips" is gone. After that it saves, reloads and checks that it stays gone.

The existing duplicate-name assertion matters more now, since deletion is keyed by name and the three boxes must be distinct. I'll keep it. The 1.2-second wait probably covers the take animation; it still needs confirming against the interaction timing.